When a looping rain sound is told to stop, its fade out never really finishes. The volume keeps creeping toward zero each frame without quite reaching it, so the source never halts and the clip keeps playing almost silently. A fade out should end playback once the sound is effectively inaudible.

Right now Update sets AudioSource.volume to Mathf.Lerp(current, TargetVolume, Time.deltaTime) every frame and calls AudioSource.Stop() only when the new volume equals exactly 0.0f. Each step moves the volume by a fraction of the remaining distance, which is why the comment says the fade slows as it nears the target. With float arithmetic it can take a very long time to land on exactly zero, if it ever does. So after Stop sets the target to zero, the source keeps looping at an ever tinier volume.

I could snap the volume to zero below some epsilon, or switch to a linear MoveTowards step. The smallest fix is to keep the easing and just stop once the volume drops under 0.01f. That check has to apply only while TargetVolume is zero. Otherwise, a fade in that starts from silence would stop itself on the first frames, when the volume is still tiny. The header comment needs to say that playback halts once a fade out is nearly silent.

Tests should cover a few cases. After Stop, a few seconds of Update calls should leave the source stopped. Play from zero volume should keep it playing while it ramps up. A Play that interrupts a fade out above the threshold should not stop the sound.